In the UIDateTime component, the injected client context property has the cryptic name `ccon`. That makes the timezone conversion code harder to read and is out of step with the other injected property, `JS`, which is also in PascalCase. Give it a clear, descriptive name, with no change in behavior.

UIDateTime injects an IClientContext into a private property called `ccon`. It uses that context in two places. After the first render it calls EnsureInitializedAsync(JS) so that browser zone data becomes available. In ToClientTime it reads TimeZoneId and ClientOffset to convert a UTC value. The abbreviation is unclear at a glance and does not follow the PascalCase style of the neighbouring `JS` property.

I will rename the property to `ClientContext`, which matches the interface name and reads naturally at every use. Because the property is private, nothing outside this class can reference it. So the only edits needed are the declaration and the three uses in the file, and the [Inject] attribute resolves by type, not by name. A local alias or a comment explaining `ccon` would leave the naming inconsistency in place. No logic changes, so existing tests of the displayed time should pass unchanged, and a build confirms that no reference was missed.